The ODBC import does not work when the program runs on Mono with unixODBC. The connect step treats the form's window handle as its own prompt dialog and fails, and listing tables throws because Mono's ODBC layer has no schema data. Users on Linux should be able to pick the configured default data source, see its tables and import one into a new book.

Today frmImportODBC's connect routine declares the environment and connection handles as Integer. It passes Me.Handle.ToInt32 as the parent window to SQLDriverConnect with prompt mode 2. On a 64-bit Mono runtime, Integer handles truncate pointers. unixODBC also reads a non-null hWnd as a prompt dialog of its own, so the call goes wrong. I am switching Env and Dbc to IntPtr, which means the VST declarations of SQLAllocEnv, SQLAllocConnect, SQLDriverConnect, SQLFreeConnect, SQLFreeEnv and SQLDisconnect must take IntPtr too. The frmMain ODBC path that makes the same call needs the same fix. I pass IntPtr.Zero with prompt mode 1 instead of 2, and an empty connection string. The comment I am adding says that is then completed from the DEFAULT data source, so no dialog is needed.

Table listing uses GetSchema(OdbcMetaDataCollectionNames.Tables), which throws on Mono. I could guard it per platform, but querying INFORMATION_SCHEMA.TABLES filtered to CURRENT_SCHEMA works wherever the view exists, and it still fills a TABLE_NAME column, so the loop over dtSchema stays as it is. Engines without that view would probably break, which needs a look. A test should start a throwaway PostgreSQL cluster, point ODBCINI at a DEFAULT entry, check that the dialog shows "DEFAULT" and exactly one table, and check the imported cells. A second test should give a missing odbc.ini and check that the error list reports the connection failure.